In the built factory scene, typing into the book shop page's text field does nothing: finishing an edit never reaches the page's text-change handler, so whatever that input is meant to drive (probably a quantity or search) stays inert. The field should respond when editing ends, as in the designed scene.

FactoryScene wires the book shop page by hand. It copies fields like _cartContent and _finalPriceInfo from the shop or the page, and books the "Buy" button to BookShopPage.OnCompleteTransaction. Nothing hooks the page's _inputField, so its onEndEdit event has no listeners and BookShopPage.OnTextFieldChange never runs. I'm adding a persistent listener on onEndEdit, pointing at the page's handler by name. That matches how the button is booked: stored against the target object, the same way the editor would serialize it, rather than a runtime lambda that bypasses the event model.

I take _inputField through EngineLoop.GetField and cast it to TMP_InputField. That assumes the field is already set by this point. If it can be null, the onEndEdit access on the cast result throws during scene build, so I should confirm the serialized value exists. A test should type into the shop's field, end the edit, and check that the page reacts. Whether the handler should also fire on every keystroke through onValueChanged still needs a look at its intent.